When the products dialog opens, the article field is sometimes left empty: in one branch of the setup it never gets the article number, description and plate count. Any note already stored on the selected product is also not shown. Both should appear as soon as the dialog opens, so users can see which article they are editing and what note it carries.

In the setup code, a nested condition fills tbArticle with a "ArtNo ArtDesc [Plates=...]" string, but only along one path. When that inner condition is false, nothing is written, so the field stays empty even though m_dtSelectedProducts has rows. I want to add a matching else branch that builds the same format from the first row, reading ArtNo, ArtDesc and Plates1. I am probably right that Plates1 is the column that fits this case, but I need to check that against the existing branch before relying on it. Keeping the format identical means the user sees one consistent layout whichever path runs.

The note works differently. Not every table passed in has a "Note" column, so I check Columns.Contains before setting tbNote from Rows[0]. Without the check, indexing a missing column throws. I put this next to the ListPosition reset, before MailAdress is set. Tests should cover three things: the article text in the previously empty branch, a table with a Note column, and a table without one, where tbNote stays unchanged and nothing throws.